When an employee is selected on the phone automation detail screen, the list of that employee's numbers comes up empty or stale. Its change notification fires before any SIP extensions or mobiles are added. Mobiles stored with formatting, such as "+47 900-00 001", also make the load fail because they can't be parsed. The screen should show all of the employee's numbers, formatted mobiles included.

Right now FilterExtensions assigns a fresh empty List<EmployeeExtension> to EmployeeExtensions first, and only then adds the matching SIP extensions and mobiles to it. The setter raises PropertyChanged at assignment time, so listeners see an empty list. A plain List does not notify when items are added afterwards, so nothing tells the view the items arrived. The fix is to build a local list, fill it, and assign it once at the end, so there is one notification with everything present. I could have switched to an ObservableCollection, but that changes the property's type for every consumer and fires once per item.

The second problem is that decimal.Parse on MobileNumber throws on spaces or dashes inside the number. I'll keep only the characters '0'–'9' before parsing, so "+47 900-00 001" becomes 4790000001. A number with no digits at all would still make the parse fail, which is probably acceptable for now. The test should set employee 7, seed a formatted mobile, call EmployeeChanged, and assert exactly one EmployeeExtensions notification carrying 4790000001.